When the main form loads, setting the four saved period dates into the event and statistics date pickers fires their change handlers. Each one writes the dates back to the data store and refills its page, so startup repeats the same work several times and rewrites settings nobody changed. Loading should only show the stored dates and fill the pages once.

Today MainFrm_Load assigns objMyBase, runs calcPrognos, and then reads all four dates up front. It has to read them first because each picker's ValueChanged handler stores both dates of its period, so setting dateEv1 would otherwise overwrite the stored dateEv2 before it was read. Each setDatePicker call therefore also stores the period and rebuilds its page while the form is still loading. Ordering the reads only works around this, and the pages are still rebuilt repeatedly.

I'll build the base in a local variable, call Initial on it, and set the four pickers from it before assigning objMyBase. Because objMyBase is still unset, the handlers neither store the dates nor fill the pages. Once it is assigned, calcPrognos and the code after it do the work a single time. Adding a separate "loading" flag would also work, but it would be more state to keep in sync. I still need to check that every picker handler returns early when objMyBase is null, and that the page filling actually happens once later in the load. With the local variable, the early reads are no longer needed. A test should confirm that loading does not write the dates back and that each picker shows its stored value. The reflection helper Set in the tests then appears unused, so I'll drop it.